When one trip is removed, local GPS tracking stops even though another remaining trip still needs it, such as an outbound or ambulance-only trip. Those trips then lose position updates. Removing a trip should only stop GPS when no remaining trip depends on local positions.

Right now, removing a trip calls _gpsService.Stop() whenever AlwaysShowLocalDevicePositionOnMap is false and the reason is not StartedAnotherTrip. That assumes the trip being removed was the only thing using GPS. When several trips exist at once, removing one, for example an inbound trip or one that finished, kills GPS for an outbound or ambulance-only trip that is still active. I'll add a third condition: stop GPS only if no other trip in Trips is IsOutbound or IsAmbulanceOnlyTrip. I exclude the trip being removed by reference, because it is probably still in the collection at this point.

I keep the StartedAnotherTrip exemption and the always-show setting exactly as they are, and I update the comment to match. A test should pin three cases. Removing one trip while an outbound trip remains must not stop GPS. Removing one trip while an ambulance-only trip remains must not stop GPS. Removing the last GPS-dependent trip must still stop it.